The detail view models for pieces, delivery slips and weighing lots each store a `Parent` frame that nothing reads. This dead state adds noise and misleads readers about how the screens interact. It should be dropped without changing how the view models are built or behave.

The piece view model takes an action, an `FHPiece` and a `BasicFrame parent`. It keeps all three, builds `Lignes` from the piece's `FHLignePiece` ordered by `Ordre`, and wires `Valider` to `Enregistrer()`. The `Parent` property is assigned and then, as far as I can tell, never used. The bordereau and lot-pesées-benne view models follow the same pattern, so I am removing the property from all three at once.

I am keeping the `parent` constructor parameter so the callers that build these view models still compile unchanged. Removing the parameter would be a wider signature change, and I would rather not take it on here. Before I delete the property, I still need to search XAML bindings and other code for any use of `Parent`, because a binding would fail silently at runtime instead of at compile time. A test should check that the line ordering, the `Valider` command and the totals built from the lines stay the same.